The game's UI code refers to object categories and text justification values under several names that don't agree with each other. The same UI category is written as `OBJ_CAT_UI`, `Ui`, `eObject_Layer2` or `eObjCat_ForegroundUI` depending on the screen, and right justification as `TJUST_Right` or `eTextJustify_Right`. These should use one consistent naming scheme so the code builds against the engine's enums and reads uniformly.

This coin counter spawns its number text and coin sprite with `eObjectCategory.OBJ_CAT_UI` and right-justifies the text with `eTextJustifyType.TJUST_Right`. Other screens spell the same ideas differently. The loading and FPS text use `Ui` and `TopLeft`, the credits-style text uses `eObject_Layer2` with `eTextJustify_Left/Right`, and the star panel uses `eObjCat_ForegroundUI` with `eJustify_Centre`. Every one of these files is moving to the short names `eObjectCategory.UI` and `eTextJustifyType.Left/Right/Centre`, so the enums are probably being settled on those members. Old prefixed spellings would then stop compiling. Here I switch the two category arguments to `UI` and the justification to `Right`.

I keep this file to a rename. The texture index, sort layer 9, region 17, half-texel fix and sizes all stay as they are. Folding distinct categories into `UI` could change draw order elsewhere, but in this file the old value was already the UI category, so nothing shifts. I still need to check that `Right` means the same alignment `TJUST_Right` did. I also need to search the remaining files for leftover old names. A build plus a visual check that the coin count is still right-aligned beside the coin icon covers it.